In GetIsMultiChoice, the local variable holding the query text is named `str`. That name says nothing about what it holds. Give it a name that makes clear it is the SQL statement, so the method reads more plainly. Its behaviour must stay exactly the same.

GetIsMultiChoice builds a SELECT of IsMultiChoice from SurveyItem for the given SurveyItemID. It stores the text in a local named `str`, passes it to MeltaRoDB.ExecuteScalar with CommandType.Text, and casts the result to bool. The generic name `str` only tells the reader the type. It does not say that the value is the command text sent to the database. I am renaming it to `sql` and updating its single use in the ExecuteScalar call.

This is purely a readability change. The query text, the arguments to ExecuteScalar, the cast and the explanatory comment all stay as they are. The variable is local to this one method, so nothing else has to change. Other methods in this class probably use their own names, and they may deserve a look for consistency. No new test is needed beyond confirming the method still compiles. Any existing tests of GetIsMultiChoice should behave exactly as before.